When the ribbon reloads (for example after switching language), the quick access toggles are not re-enabled for the saved Quran edition as they are when the edition is picked by hand. Also, showing a request whose last verse runs one past the surah's end keeps that impossible number instead of capping it.

On reload, the loop that finds the saved moshaf item calls SelectQuranMoshafItem and returns. That restores the gallery selection, but it never sets the quick access state. So the toggles such as brackets and ayah address probably stay as they were, even though picking the same edition would have enabled them. I'll call SetQuickAccessEnability there, passing whether galleryQuranMoshaf.SelectedItemIndex is not 0. That uses the same condition the selection path probably uses. A test should select edition 1, switch language, and assert that toggleButtonBrackets and toggleButtonAyahAddress are enabled.

In the ribbon request setter, the last ayah is capped with LastAyahNumber - 1 > Items.Count. With 7 items and a last ayah of 8, that compares 7 > 7, which is false, so "8" is kept. The fix is to compare LastAyahNumber directly with the item count. The example comment has to be corrected to match. The test shows surah 112, verses 2 to 5, and expects "2" and "4".